When the invoker object is disabled while its invoke-charge sound loop is playing, the loop keeps running. It plays on with nothing visible behind it, and re-enabling the object gives no sensible state. The loop should stop when the object is disabled and resume on re-enable if it was playing at that moment.

Right now the component starts the invoke-charge loop through SoundUtils.StartLoop and stores the handle in aboutToInvokeLoopInstance. It stops the loop only when StopInvokeChargedLoop is called explicitly, probably from animation events like InvokeChargeAnimStart and its counterparts. Nothing responds to the MonoBehaviour being disabled. If the object is deactivated mid-charge, the FMOD instance keeps looping with no owner driving it, and the matching stop event may never fire. The handle alone doesn't tell me whether the loop is running, so I keep a bool that is set on start and cleared on stop.

In OnDisable I take the flag before calling StopInvokeChargedLoop, because stopping clears it. I store that value as a resume flag. OnEnable restarts the loop only if the flag is set, clearing it first, so a first enable or an enable after an idle disable stays silent. A test should cover three cases. Disabling during the loop stops it. Re-enabling restarts it. Disable and enable without an active loop starts nothing.